Instantiating the TianFuItem prefab in XiaKeTianFuPanel carries a redundant extra cast of the cloned object back to GameObject. The same noise appears at many Instantiate sites across the HUD code. It clutters the lines and may draw redundant-cast warnings. The cleanup should not change behaviour.

In the slot loop, which runs six times, the loaded prefab is cast with "as GameObject" and passed to Instantiate. The result is then wrapped in a second "as GameObject" before GetComponent<XiaKeTianFuItem>() is called. Since the argument is already typed as GameObject, Unity's generic Instantiate<T> probably returns a GameObject, which makes that outer cast dead weight. I drop only the outer cast and keep the inner cast on the Load result, because that is what selects the typed overload.

Behaviour stays the same. If Load returns null or a non-GameObject, the argument is null either way, so the failure mode does not change. The same edit goes to the other Instantiate sites: XiaKeRoleDetailPanel, XiangQianBagPanel, XiaKeUpgradeProgressPanel, FailGuide, GuideManager, CharacterBase, FriendInfoItem and FashionItem. No new test is needed. A build that compiles cleanly, plus a check that the six TianFu slots still appear, is enough.